The duration formatting extension methods, including ToShortDuration, are hard to read and review. Every day, hour and minute value goes through an unclearly named helper that takes the TimeSpan by reference, and every piece of text is assembled through further helpers and temporary prefix and label variables. As a result, no one can easily confirm which unit is tested or how each number is formatted. The code should read as plain TimeSpan and string handling. The formatted text must stay exactly as it is today for every duration, because the displayed durations depend on it.

Both methods follow the same pattern. They start with an empty string, compare a unit of the duration against thresholds read through EmbeddedDataReader.ReadInt32, and append labelled numbers. The unit values come from SingletonHolder092, Marker065 and SingletonHolder005, each called with ref duration. The variable names and branch comments say these return days, hours and minutes. Because the methods never read TotalHours or TotalMinutes, I take them to be the component properties Days, Hours and Minutes, though I should confirm that before relying on it. The numbers are rendered two ways. SingletonHolder072 takes just the int. SingletonHolder98 also takes packed string 8543, which is probably a numeric format. The pieces are then joined through TextJoiner and InstanceHolder004. That indirection is the entire problem: the logic is simple, but it is buried.

I plan to use duration.Days, duration.Hours and duration.Minutes directly. Each label from EmbeddedStringReader.ReadPackedString becomes the format string in a string.Format call, and its result is appended with +=. This rests on my reading that TextJoiner applies a label as a format to the number and InstanceHolder004 concatenates; I should check both helpers before committing. The two number paths map onto ToString() and ToString(format). The format argument still comes from packed string 8543, so the shape of hours and minutes under a larger unit stays exactly as it is now. I will not read, reinterpret or inline any packed strings or threshold values. Keeping the same indices (8534, 8548, 8555, 8564, 8573, and thresholds 1832 through 1852) keeps the output identical.

Structure matters more than style here. The first method is an if / else-if chain, and the existing comment explains why the days test has to come first. I keep that order exactly. The days branch emits days plain, then hours and minutes with the extra format. The hours branch emits hours plain and minutes formatted. The minutes branch emits minutes plain. In ToShortDuration the three tests are independent ifs, and the comment notes that hours text always follows day text. I keep them independent and unmerged. One tempting cleanup is a single helper that appends a unit with an optional format. I am not adding one, because the two methods' different shapes are clearer written out inline.

For edge cases, Hours and Minutes are components, not totals. A duration of a day and a few minutes shows a zero hours field in the long form, as it does today. Negative TimeSpans produce negative components. They fail a non-negative threshold the same way the old calls presumably did, and I am not changing their handling. Whether a zero duration yields an empty string depends on the thresholds, and that also stays as it is.

This fits a broader cleanup. The playlist view model gets the same treatment: its static songList becomes a new ObservableCollection<VideoEntry>, and its setters compare with == and != instead of StaticHolder008 and StaticHolder060. Once nothing calls SingletonHolder092, Marker065, SingletonHolder005, SingletonHolder072, SingletonHolder98, TextJoiner or InstanceHolder004, they may be removable. I still need to search the project for other callers before deleting anything.

Tests should pin the current output for several cases, captured before the edit: a duration with days, hours and minutes; one with hours and minutes but no days; one with only minutes; one with only seconds; and one with days but zero hours. Each case should run through both the long method and ToShortDuration. Matching strings after the edit show that the ordering, the plain versus formatted numbers, and the independent short-form tests all survived.